Cylinder fill pressure and test pressure read from an inspection's JSON can lose their fractional part. A value like "300.5" for the test pressure does not come through as 300.5, so inspection records show the wrong pressure. Both pressures should be read as decimal numbers, the same way cylinder volume already is, so that fractional values survive and whole numbers such as 232 still read correctly.

When the inspection is loaded from JSON, cylinder_volume is read with a 0.0d default. cylinder_fill_pressure and cylinder_test_pressure are read with a plain 0. The existing comment explains the effect: the integer default picks the int overload of JsonHelper.ValueOrDefault, so a fractional pressure may not survive. The fix is to pass 0.0d as the default for both fields. That selects the double overload that cylinder_volume already uses, and I don't need a new helper or any casting. Once the code is right the comment is stale, so I'll drop it. The pressure fields have to be able to hold a double for this assignment to compile. I probably need to check their declared type, and anything that consumes them, in case they are still int.

The test fixture already holds cylinder_fill_pressure as the string "232", and the existing assertion expects 232. That pins down that a whole-number string still parses under the double overload. I'll add cylinder_test_pressure as the string "300.5" to the sample and assert that it equals 300.5. That covers both a fractional value and a string-typed number in the same test.